In the calibration code, PredictCalibration uses local names that do not say what they hold. The predicted calibration positions sit in an array called outMath, and the first spectrum of the sequence is held in a variable called fqed. Neither name says what the value is, so anyone reading the peak-snapping loop has to work it out. I'd like these locals renamed to describe their contents, in line with the naming cleanup under way in the filter and analyte code. This is readability only: the method's inputs, outputs and exceptions must stay exactly as they are.

PredictCalibration takes the first spectrum from seq.m_spectraData. It finds the maximum of m_sData, skipping a 50-sample margin at each end, and uses that index as the anchor. For each calibration point it adds the matching entry from dblCalibrationPixelSpacing to the anchor and clamps the guess so the ten-sample window starting at guess minus 5 stays inside the data. It snaps to the window maximum, then calls m_peakFunction with a half-width of 5 to refine the position. The refined values are collected in outMath, and the spectrum is held in fqed. The meaning of "fqed" is unclear. "outMath" says nothing about what is stored, which is the predicted pixel positions for each point of m_calStandard.

I'm renaming fqed to spectrum and outMath to dblPredictedPoints. The dbl prefix matches the dblCalibrationPixelSpacing parameter beside it. I'm not taking the chance to restructure anything. For example, I could hoist the repeated GetRange(...).Max() call out of the FindIndex predicate, or fix the clamp's use of seq.m_nWavenumbers.Count against the length of spectrum.m_sData. Either would change behaviour or need its own justification, and this pass is meant to be behaviour-neutral. The same kind of renaming is going on in the filter code (siganlData, peakHighIdx, fromVolume) and in the analyte code, where locals wrongly carry the m_ field prefix.

Every use of both locals has to change together: the max search, FindIndex, ToArray, the snapping call, the assignment to each element and the return. A stale reference would simply fail to compile, so nothing can be missed silently. Nothing outside the method should be affected, because these are locals and the signature stays the same. A test should pin the returned array for a fixed synthetic sequence and spacing set, and check that a spacing array of the wrong length still throws ArgumentOutOfRangeException. That would confirm the output is identical before and after the rename.